The day-of-week bitmask values 127, 31 and 96 and the version string "1.0.5" are written out by hand in many places: validation, overlap checks, day text, demo data, the API and the engine logs. I want each defined once with a readable name, so the meaning is clear and a release bump or mask change can't be missed somewhere.

In this validation file the code checks whether at least one weekday is marked with `(e.Dias & 127) == 0`. The overlap loop uses `mismoDia ? 127 : (e.Dias & cand.Dias)`. Here 127 means "all seven days", but only the reader's memory of the bit layout says so. Elsewhere DiasTexto compares against 31 and 96, demo events and API exceptions assign 31 or 127, and "1.0.5" is repeated in the ping response, the status object and two engine log messages. I'll gather these into named constants: Dias.Todos, Dias.LunesAViernes and Dias.FinDeSemana for the masks, and AppInfo.Version for the version.

Plain int constants keep `Evento.Dias` an int, so `&` and `== 0` still compile and saved data keeps the same format. A [Flags] enum would spread casts everywhere. Behaviour must not change. A test should pin down that Todos equals 127, LunesAViernes equals 31 and FinDeSemana equals 96. It should also check that DiasTexto returns the same strings as before, and that ping reports the same version as before.